When an O.S. is marked as delivered, only the date, who delivered it, who received it, whether it was delivered in the field and whether it was paid on delivery are saved. The delivery time typed on the form is lost. It should be saved too, so the record shows when the equipment actually left.

Today AtualizaEntrega runs an update on cat.tbos that sets dataentrega, entreguepor, entreguepara, entreguenocampo and pagonaentrega for the given idos, then calls AtualizaStatusDaOS. The form has a time field, mskhorariosaida, but nothing carries it to the object or into the update, so horarioentrega never gets written. I want the form to copy that field into vOs.horarioentrega, and the update to also set horarioentrega from mhorarioentrega. I pass it as a new trailing parameter @p6 so the existing @p0–@p5 numbering stays as it is.

The edge case is a delivery recorded without a time. Blanking a value that is already stored would be wrong there, so I wrap it as coalesce(@p6, horarioentrega). A null keeps the current column value. I still need to check how the class and clsDados turn an empty or unset mhorarioentrega into a parameter, because an empty string is probably not null and would overwrite the value. The OS test should type "15:30" into mskhorariosaida, close the O.S., and assert that horarioentrega reads back as "15:30", alongside the existing dataentrega and status checks.